The patrol robot test is tied to one level layout. It waits for the robot's X to pass 9.8, expects Y of 9, then waits for X to drop below 9. Any change to the level's patrol route breaks the test. It should instead check that the robot reaches each of its own checkpoints in turn, whatever the coordinates.

Right now the test takes the single patrol from level.Utils.getPatrols() and reads the robot's position from TileWorld. It waits up to 5 for NextCheckpoint to be 0 while X is greater than 9.8. It then asserts Y equals 9 within 0.01 and waits up to 1 for X to fall below 9. Those numbers only describe one route and one direction of travel. If the checkpoints move, the test fails even though the patrol behaviour is fine.

I'll take the first two entries of patrol.Checkpoints as "near" and "far" and assert they differ, so the test can't pass without the robot moving. Then I wait until NextCheckpoint is 0 and the robot is within 0.2 of far, which shows it reached the far end and turned back. After that I wait until it is within 0.2 of near. A distance check is better than comparing separate axes because it works for a route in any direction. I'm giving the return leg 5 instead of 1 so a longer route doesn't time out.